When camera preview is enabled and a camera index is saved in the config, the settings window sometimes opens without selecting or starting that camera. This happens when the window appears later than the background camera scan finishes. Pressing the camera button to close it can also do more than close: it may rescan or reopen the camera. The window should always pick up and start the saved camera once it is shown, and the button should only close the camera.

Right now the form's constructor calls LoadConfig and then queues RefreshCameraList on the thread pool straight away. If the scan finishes before the form is shown, its UI update probably has no window handle to marshal onto, so the combo box and the "关闭" state never get applied. I don't want to block the constructor or poll for a handle. Starting the same thread-pool work from the Load event is simpler, because it guarantees the form exists before results come back.

The button has a second problem. Its Click handlers are swapped between BtnCamAction_Refresh and BtnCamAction_Close using a -= for the other handler and a += for the new one. If a path runs twice, the same handler gets subscribed twice, and a Refresh handler can end up firing alongside Close. Removing the handler I'm about to add, just before adding it, keeps exactly one subscription on both the open and close paths.

The test should write camera_enabled=1 and camera_index=1 to the config. It should delay Show by about 500 ms, then wait for the button to read "关闭" with index 1 selected. After clicking, it should pump messages for a while and check that the text is "刷新" and _camera is null. The item count assumption still needs a look against the test camera setup.